The discharge capacity service's custom get, calculate and save entry points do not enforce the service's get, create and update permissions. Any caller can read or change discharge capacity records through them. Calling CalById with an unknown id fails with an unclear error instead of a clean "not found". Saving with an empty curve list crashes. Re-saving a record can leave stale or duplicated curve child rows. The wanted outcome is that these endpoints follow the same permission rules as the standard CRUD operations, report missing entities properly, accept empty lists, and keep exactly the submitted curve rows.

DischargeCapacityAppService overrides GetAsync so it can assemble the DTO with its calculation and child data. The override goes straight to _repository.FindAsync, so the get-policy check the CRUD base normally performs is probably skipped. SaveModelDtoAsync is a custom method that creates or updates records and checks no policy at all. I want GetAsync to call CheckGetPolicyAsync first. SaveModelDtoAsync should call CheckCreatePolicyAsync when it is saving a copy (flagSaveas) or the input Id is Guid.Empty, and CheckUpdatePolicyAsync otherwise. I am reusing the base class's own policy hooks instead of adding attributes, so whatever policy names the service already configures stay authoritative. The same pattern goes into the sibling services (water surface profile, sluice seepage, side channel surface, steady uniform flow) so they behave consistently.

CalById takes the result of GetAsync and maps it into the domain model. GetAsync returns null when the id does not exist, so the mapping or the later DcCruveZqSub call probably fails in a confusing way. I want an explicit EntityNotFoundException for DischargeCapacity with the id, which ABP turns into a normal not-found response. That needs the Volo.Abp.Domain.Entities using.

In the curve handling, the code reads CurveZqList[0].CalculationID as soon as the list is non-null, so an empty list throws an index error. Guarding with Count > 0 fixes that. The branch that then handles the curve calculation reuses an existing CalculationCurveZqID in some cases, and on that path it currently deletes nothing. Every item gets Id reset to Guid.Empty and is inserted again, so the old rows probably pile up. In the reuse case I want to delete the existing rows for that calculation id before inserting. When a copy is made, the rows go under a freshly created calculation and the originals stay untouched. I still need to check the exact conditions around that branch.

Tests should cover several things. Get and save must be refused without the matching permission, with save-as and new records needing create, not update. CalById with an unknown id must raise a not-found error. An empty CurveZqList must save without error. Saving an existing record twice must leave only the submitted curve rows.